In the stock movement history, filtering by an end date ("bis") for movement date or document date leaves out entries made during that last day. Anything recorded after midnight on the chosen end date is missing. The end date should include the whole day, as users expect.

The filter currently appends "dateBewegDatum <= " plus DbTools.DateToDBValue(DateBis.Datum), and does the same for DateAusgang with BelegDatumBis. The stored columns probably carry a time of day, and the picked date is probably midnight. If so, "<= that date" only matches rows stamped exactly at 00:00 on the end day, and the rest of that day drops out. The start bounds with ">=" already behave correctly at midnight, so I leave them as they are.

I could push the end value to 23:59:59, but that misses fractional seconds and depends on how DateToDBValue formats the value. A strict "<" against Datum.Date.AddDays(1) is exact no matter what the precision is, and taking .Date first also clears any time the picker may carry. A test should check that a movement at a late time on the end date is included, that one at midnight the next day is excluded, and that both filters behave the same way.